In PageChanging mode, the per-page prefab set is created only after the SetPage message has gone out. So the windows of a new page never receive the page they belong to, and they behave differently than in SceneLoading mode. Each page's set should exist before its page is announced. The common set should still be created only once, on the first Base page.

Today the SetPage branch logs the request, toggles the cursor, and raises Event(Message.SetPage, parameters) right away. Only after that, in PageChanging mode, does it instantiate pathToBase or pathToBattle for the current page. The windows in that set are built after the page message has passed, so anything they do in response to SetPage never happens. In SceneLoading mode the set is already in place when the page is set, so the two modes drift apart. The common set is also created inside the Base case, directly after the base set, and that too comes after SetPage.

I'll move the per-page instantiation ahead of the event. I'll create the common set after the event, still guarded by isCommonInstantiated and limited to PageChanging mode with currentPage == Page.Base. That way the common set appears once, once the page is already set, and is not rebuilt on later Base visits. I'd rather not just raise SetPage a second time after instantiating, because listeners that already exist would react twice. A test should check, in PageChanging mode, that the base and battle windows reflect the requested page, and that the common set is created exactly once across repeated Base requests.